When the app connects to a Bluetooth device that has no UART service, or when the link to the central drops while the connection is being set up, the app hangs. The device-connected handler never returns, and the connection attempt never ends. This can freeze a thread or leave the UI stuck on a connection that will never come. Both situations should give up cleanly, and the app should end up reporting that it is not connected, instead of blocking forever.

The device-connected handler stores the device and then looks up the UART service, the TX characteristic and the RX characteristic. After each lookup it runs `while (x == null);`. This is an empty busy loop on a field that nothing inside the loop changes, so if any lookup returns null the handler spins forever. A device without the UART service, such as any other peripheral in range, is enough to trigger it. In the connect method, after `ConnectToDeviceAsync`, the code polls `_UartRXcharac` once a second with no upper bound. If the handler bailed out, or the link dropped before the RX characteristic was found, that wait never ends either.

My plan is to make the handler return early as soon as the service or a characteristic comes back null. The connect loop gets bounded by `BLE_MAX_TIMEOUT` iterations, using `contaLoop`, which is already counted but never checked. After the loop, if `_UartRXcharac` is still null, the method returns before `StartUpdateRXCharacteristic` and before setting `_isDeviceConnected`. Retrying the lookups inside the handler is the other option, but it would only move the hang. A bounded wait in one place is enough. I should probably look at whether callers of the connect method expect some other signal on failure, and whether the stale `_deviceConnected` needs clearing.

The test needs two things. First, calling `Adapter_DeviceConnected` directly with a fake `IDevice` whose `GetServiceAsync` returns null has to return within a few seconds. Second, the simulated central drops its link from a `DeviceConnected` subscriber while `ConnectToDevice` runs. The task has to finish within a generous limit, and `_isDeviceConnected` has to stay false. The subscriber must be removed in a finally block so it does not leak into other tests.